The shared sound-effect names now live under the game's own namespace, but the creature code still refers to them by bare `SoundEffects`, and those references no longer resolve. The same happens in the thwumper, rhino boss, checkpoint, bounce pad and turret code. Every existing sound cue should resolve to that one shared set of names again, so the game builds. The jump, double jump, wall kick, death and squish sounds must play exactly as before.

In this creature file, sound cues are played through the sound bank with bare names: `SoundEffects.classic_video_game_character_jump_01` for a ground jump and the double jump, `_jump_03` for wall kicks off either side, `gameover07` when a player dies, and `squish01` when a monster is killed from above. The class holding those names is moving from `Library.Sprite` to `Platformer.Library.Sprite`, so the unqualified references no longer bind. Elsewhere the checkpoint code even reaches it as `Sprite.SoundEffects`, which inside `namespace Platformer` would probably bind to the `Sprite` class instead.

I'll write each reference as `Library.Sprite.SoundEffects.<name>`. Inside `namespace Platformer` that resolves to `Platformer.Library.Sprite` without clashing with the `Sprite` class. A `using Platformer.Library.Sprite;` at the top of each file would also work. But one explicit spelling in every file is easier to scan, and it keeps a future reader from wondering whether `Sprite` means the class or the namespace. I'm leaving the cue names, the conditions around each call (`!(this is Monster)`, the `jumpedTwice` and `singleJumpY` checks, the wall-slide flags, `kill`) and the two differently cased locals `soundbank` and `soundBank` untouched. This is a name-resolution fix only.

The same rewrite has to happen in every file that plays a cue: thwumper, rhino boss, checkpoint, bounce pad and turret. Any other file that names `SoundEffects` still needs a search. Beyond a clean build, a check should confirm that each cue string reaching `PlayCue` is identical to before, so that a player jump, wall kick and monster squish still trigger the same sounds under the same conditions.